The Band record struct inside Walls keeps its four property values in private fields with opaque names (nya, nyb, nyc, nyd). That makes it hard to tell which field holds which property when reading or debugging the struct. The fields should have names that match the properties they back, with no change to the public surface or behaviour of Band.

Band is a positional partial record struct. Each of its four properties, Parts, Rank, ExtendDown and ExtendUp, has an explicit get/init accessor pair over a private readonly field. Each field is initialised from the matching primary-constructor parameter. Those fields are named nya, nyb, nyc and nyd. The mapping is recoverable only by reading every accessor, and in a debugger the watch window shows meaningless names. I'll rename them to parts, rank, extendDown and extendUp in camelCase. Each field initialiser stays pointed at its parameter, and each accessor reads and writes the renamed field.

I'm renaming rather than collapsing to auto-properties. Three of the four explicit property declarations carry their own doc comments, and the struct is partial, so other parts of Band may touch these fields directly. Because of that, I still need to search the rest of the partial type for any use of the old names. There is one edge case: lowercase field names differ only in case from the uppercase parameters, which C# handles fine. No behaviour changes, so existing construction, equality and deconstruction tests should pass unchanged.